The write access protection dialog misbehaves in two ways. When writing a new protection setting to the device fails, the dialog tries to restore the previously selected option, but that restore is treated like a fresh user choice. It runs the selection logic again, which can mean another write attempt or another PIN prompt. Separately, the dialog reacts to protection-state changes of any device the manager reports on, so another device's change can wrongly alter or lock its options. A failed write should quietly restore the previous option, and only this dialog's own device should affect it.

The radio-button handler already has an ignoreEvent flag that lets it skip a CheckedChanged it caused itself. In the failure branches it does not use it. In each of the four cases (no protection, favorites only, PIN, full write access), if result1 or result2 has an error, the handler switches on lastSelection and assigns Checked = true on the matching button. The comment there says outright that this re-check is not flagged and goes through the handler again. So a failed write re-enters the selection path for the old option. Depending on which option that is, it may write to the device again or open a PIN form. The user only wanted the dialog to fall back to where it was.

My fix is to set ignoreEvent to true just before each restoring switch and set it back to false right after. Clearing it afterwards matters. If the button for lastSelection is already checked, assigning Checked = true probably raises no CheckedChanged, so nothing would consume the flag. It would stay set and swallow the user's next real selection. Resetting it unconditionally after the switch covers both cases. The companion dialog has a helper that sets the flag to true before checking a button, and I could copy that idea. But this file repeats the same switch four times, and bracketing each switch with set and clear is the smallest change that is correct either way. I will also rewrite the comment in the first branch so it matches the new behaviour. The success branches still advance lastSelection only after both writes succeed, and I leave them alone.

The second problem is in WriteAccessProtectionManager_WriteAccessProtectionStateChanged. It reads the state for e.Device and passes it to SetWriteAccessProtectionState no matter which device that is. Its own comment admits the event can name any device. I will return early unless e?.Device equals the dialog's Device. The null-conditional also covers a null argument: null does not equal a real Device, so the handler returns instead of dereferencing e. It is plain reference comparison, which should be right as long as the manager passes the same device instances the dialog holds. That is probably so, but I should check it.

The other AccessProtection dialog has the same two defects, so it gets the same device filter. Its CheckLastSelectedRadioButton should go through its CheckRadioButton helper instead of assigning Checked directly. That helper should set ignoreEvent only when the button is not already checked, for the same leftover-flag reason. Any other dialog that subscribes to this event is probably worth a look too.

For tests, a page test should raise WriteAccessProtectionStateChanged for a different mocked device whose state is WriteProtected. It should then assert that radioButtonFavoritesOnly is still enabled. That pins the device filter. Ideally a second test makes one of the two writes return an error and checks two things: the previous option is checked again, and no second write or PIN prompt follows. A follow-up user selection should then still be handled normally, which proves the flag was cleared.